Every converter in ApexParserToDom casts the results of getFirstChild and getNextSibling to ApexAST before it can walk the tree. That clutters each loop, and a wrong cast only fails at runtime. Walking children and siblings should give ApexAST nodes directly, with no casts.

In this ParamDecl builder, the child loop and the read of a modifier's first child both wrap the navigation calls in an explicit (ApexAST) cast. The same pattern appears in nearly every builder in the namespace: loops over children, ConcatName calls, and the LITERAL_new lookahead. The casts exist only because the navigation accessors hand back a more general node type. Once those accessors return ApexAST (that typing lives elsewhere and still needs a look), the casts add nothing. I will drop them here and at every other call site instead of adding a cast helper, which would only move the noise around.

Behaviour should stay the same. The loops still stop at null, and the modifier null check remains. A test should build a parameter tree and confirm that the TYPE_REF and modifier children are still found in order. The whole project also has to compile with no casts left at navigation sites.